The test base class cannot handle message boxes, so no test can reach code behind MessageBox.Show. Clicking About or closing Form1 blocks on a modal box. Tests need a way to run an action that opens a message box, pick one of its buttons, and then check the box's title and text. That would let the About credits and the exit confirmation be covered.

Today the ProgramTest helpers can raise mouse events and read a widget's painted corners. Nothing in it deals with a modal dialog. MessageBox.Show runs its own loop and does not return until someone answers, so a test that calls Form1.Button1.PerformClick() or Form1.Close() just hangs. I can't answer the box after the call, because the call does not return until the box is answered. So the answer has to come from inside the modal loop. A WinForms Timer started before the action does that, since its Tick still fires while the box pumps messages.

On each tick I look in Application.OpenForms for a form whose type name is "MessageBoxForm". If none is there yet, I wait for the next tick. Once I find it, I stop the timer, record the title and the body, and click the button whose text matches the answer after removing "&" mnemonics. The body lives in a non-public field, "msgbox_text", which I read through reflection. That ties the helper to this WinForms implementation, and I should probably check that the field name holds. After the action returns, I dispose the timer. If no box appears, the result is Nothing. Tests should pin down the About title and the "Evteren Beta 4" credit. They should also check that answering "No" to "Do you want to continue?" leaves Form1 open and visible.